The capture test's album step builds its own fake photo on the device inline: it writes a JPEG under the camera folder and sets it as the picked file. The face capture tests already set up a device photo the same way. Both should share one way of doing it so they cannot drift apart.

In the CaptureTests album step I currently build a device path with Settings.DevicePath for album.jpg under /sdcard/DCIM/Camera, create its directory, write a fresh 300 by 400 Texture2D encoded as JPG, and set Device.Picked. FaceCaptureTests has a private static Photo(width, height) helper that does the same setup for face.jpg in that folder, and it is probably what hands the file back for both camera and album. Keeping two copies invites drift, so I make Photo internal, update its summary to mention the album, and call FaceCaptureTests.Photo(300, 400) from the capture test.

The file name changes from album.jpg to face.jpg. The test only checks that liveCam.PhotoUse.texture appears within 5 seconds and has width 300, so the name should not matter. I still need to confirm that Photo sets Device.Picked and not only a camera result, or the Album button will find nothing. The existing assertions on size remain the check.